Many files in the shared PeltaLio project carry stale using directives for namespaces they no longer reference. This one, in the Accounts view models, is among them. The clutter makes dependencies hard to read and produces IDE and analyzer warnings. These unused imports should be cleaned out across the codebase without changing behaviour.

This file in the PeltaLio.Shared.ViewModels.Accounts namespace imports PeltaLio.Shared.Interfaces.Navigation.ParameterObjects and PeltaLio.Shared.Validations. Nothing in the file seems to use either anymore, probably left over from earlier refactors. The same pattern runs through many views and view models, for example imports of Views.Templates, Analytics, Constants and DependencyInjection. The fix is to delete the dead directives rather than suppress the warnings. That keeps each file's real dependencies honest. I am leaving the imports that are still used, such as Models.TransactionImages and the providers, where they are.

The risk is that a removed namespace was supplying an extension method or a type resolved only implicitly. In that case the build will break and show it. So before deleting I still need to check for extension calls from Validations. There are no runtime semantics to test here. A clean compile of the shared project, with the existing tests still passing, is what pins this down.